The build currently breaks where Direct2D types are used. Names like Rect and ExtendMode no longer resolve to one type, and the image brush setup in the brush code does not compile. Fully qualify the Vortice types so the project builds again, with rendering behaviour unchanged.

The brush code builds an image brush over a command list. Its source rectangle is centred by starting at -maxSize/2 on both axes, it clamps on both axes, and the brush transform applies the same half-size shift. It writes Rect and ExtendMode unqualified. Some other imported namespace probably now exposes types with those names too, so the compiler can't choose between them. The other files show the same pattern: they alias Rect to Vortice.Mathematics.Rect, qualify Commons.FrameTime, and cast GetZoomMode() to Vortice.Direct2D1.InterpolationMode.

The smallest fix here is to qualify the names inline, as Vortice.Mathematics.Rect and Vortice.Direct2D1.ExtendMode, and not change the usings. I leave InterpolationMode.HighQualityCubic as it is. The geometry, extend modes and translation must stay identical, because the rect and the transform rely on the same half-size offset to line up. A build is the real check. After that, a render comparison should confirm the brush output hasn't moved or changed its sampling.